The message class's ToString override builds its summary from locals named s1 through s5. A reader has to trace each concatenation to learn what each one holds. The locals should be given descriptive names. The output text and behaviour must not change at all.

ToString builds five fragments and concatenates them in order. The fragments are the "消息ID:" prefix with MsgID, a space with MsgName, " From:" with IPPortFrom or an empty string when it is null, " To:" with IPPortTo handled the same way, and the byte count in parentheses. The byte count comes from serializing the whole message through ToNetworkPackage and reading Data.Length. The names s1–s5 say nothing about which part is which, so I'm renaming them to idText, nameText, fromText, toText and sizeText.

This is a pure rename. The null checks stay, the concatenation order stays, and the explanatory comment about the costly serialization stays too. Making the size lazy or cheaper would change what the method does, so that's a separate decision. The locals are method-scoped, so no other file needs edits. A test that builds a message, including one with a null IPPortFrom and IPPortTo, should get an identical ToString result before and after.